The e-prescription form plugin misbehaves in several related ways. The KBV form-loaded handling and the multiple-prescription (Mehrfachverordnung) checkbox never react. Toggling does not enable or disable the related checkbox, buttons and detail labels. The BVG flag is never carried into the medication request. When printing the patient copy fails, the fallback to Muster 16 is not offered reliably. Reloading can carry over signed prescriptions from an earlier pass, and missing package data or missing signatures can crash the form. All of these should work as intended, without crashes or stale data.

Looking at OnInitialize, it registers load, close, printing, medication selector and accident-at-work plugins. It does not register the KBV form-loaded handler or the Mehrfach-VO checkbox state-change handler. Both probably already exist as registration methods in the class, but nothing calls them, so their logic never runs. The fix is to call them during initialization. I put the form-loaded one first so it sees the form before the other handlers, and the Mehrfach-VO one between the close and printing registrations. I still need to check that they don't double-subscribe to anything the load plugin already handles.

Even when that checkbox handler runs, changeVisibilityOfMehrfachVOControls does nothing useful. ChangeEnabledStateOfAllControlsInCollection is generic over the control type, and all three calls pass TextBox. Judging by the identifiers, those collections hold a checkbox, buttons and detail labels, so a TextBox filter probably matches nothing. The right approach is to use CheckBox, Button and Label for the three collections. I could widen the helper to a common base type instead, but the typed calls make the intent clear and leave the helper alone.

The BVG bug is the same kind of problem. The code looks up _BvgRadioButtonIdentifier with FindByIdAndCast<CheckBox>, but the identifier names a radio button. The cast yields null, the null guard skips it, and result.BVG stays at its default. Casting to RadioButton fixes it, and the existing null guard still covers forms that lack the control.

In the printing path, opManager.PrintDiMus(eRps) is called and its return value is thrown away. The following check against DiMusOperationOutcome.OK then reads whatever operationStatus held before. That means the Muster 16 fallback depends on an earlier operation, not on the print itself. Assigning the print result to operationStatus ties the decision to the right outcome.

For signed prescriptions, the load path only fills signed_eRPs when the signed document container has documents. It never empties the list first. A second pass for the same instance can therefore append duplicates, and a pass with no documents leaves old entries in place. Clearing the list, with a null-conditional because it may not be created yet, before the container check fixes both cases. The barcode code reads signed_eRPs.Count directly, which throws if the list was never created, so it needs a null check. In the same spirit, packages.Find in the pharmacy string builder throws when package data is missing. Using packages?.Find gives a null package instead. I still need to confirm that the code after it handles a null package, since it probably already deals with a PCN that isn't found.

Tests should cover several cases. Toggling the Mehrfach-VO checkbox should flip the enabled state of its checkbox, buttons and labels. Selecting the BVG radio button should set BVG in the built request. A failing PrintDiMus should trigger the Muster 16 offer, and a succeeding one should not. Loading twice should yield no duplicate signed prescriptions, and a load without a container should yield an empty list. Barcode generation with no signed list and medication text building with null packages should both complete without exceptions.